The promotion card code in the "Your promotions" area of the Android app no longer compiles after the move to the consolidated ZalraLin.RenlaRia.Common library. It still refers to an old handlers namespace, old enum member names for the file type, promotion logging and wallet type, and old argument names for the deactivation dialog. Make it build against the current Common types while keeping behaviour the same. Promotion images should still be cached, renewals should still be logged as renewals, the deactivation dialog should still get the title, phone number and mode, and "customize" should still open the wallet configuration section.

Right now the card code caches the promotion image with FileTypeEnum.Png and tags the renewal confirmation dialog with LogPromotionEnum.RinnovoStipendio. The customize button resolves its section from WalletTypeEnum.Master. The deactivation dialog is built with the named arguments promoTitle, simPhone and promotionDeactivationTypeEnum. The file also imports ZalraLin.RenlaRia.Common.Utils.Handlers. Since the Shared.* code was folded into Common, these names no longer line up. ActivePromotionLogic now logs with PREDISABILITAPROMO_SCHEDULATO and PREDISABILITAPROMO_IMMEDIATO, so LogPromotionEnum probably follows the backend's naming now, and the other enums probably changed the same way.

I map each reference to its current counterpart. For the renewal log that is PROMOATTIVE_RENEW, for the wallet section CONFIGURA_WALLET, and for the image cache FileTypeEnum.Image. The dialog arguments become promotionTitle, phonenumber and promotionsDeactivationType, and promotionId and refreshAction stay as they are. I could switch the dialog call to positional arguments to avoid depending on parameter names. I'd rather keep named arguments and match the current signature. Two of these values are strings taken from nullable chains, and named arguments keep them from being swapped silently if the parameter order ever changes. I drop the Handlers import because nothing in this file should need it any more. A sibling fragment drops the same import and adds an Environment alias. I still need to check that no handler type is referenced elsewhere in this file.

The enum changes need the most care. Png to Image is not just a rename if the cache uses the type to pick a file extension or a decoder. I need to check how AssetsCache treats Image, so that entries already cached as PNG still resolve and timestamp refresh still works. I also need to confirm that PROMOATTIVE_RENEW is what the backend expects for a renewal, and that CONFIGURA_WALLET is what GetWalletTypeEnum maps to the configuration section rather than some other wallet screen.

The first check is that the project compiles. Beyond that, testing should cover a few behaviours. Confirming a renewal should send the renew log value. The deactivation dialog should show the promotion title and SIM number and pass the instant mode through. Tapping customize should open WalletSharingActivity on the configuration section. A promotion image should load once and then be reused from the cache until its timestamp changes.